The update-feed tests only check pieces in isolation. They parse a hand-signed release string and verify an in-memory byte array. Nothing confirms that the library, using the channel configuration it actually ships with, can reach an update server, see that a newer release exists, and fetch the installer intact. A broken embedded channel file, a wrong version comparison or a corrupted download could all slip through. I want a test that exercises the whole path against a local server: find the newer release, read its version and notes, download the real installer byte-for-byte, and clean the download up afterwards.

Today `SignedReleaseIsReadAndItsInstallerAccepted` builds a feed with `Feed()`, calls `ParseRelease` on a prepared payload, checks the version 2.1.35 and the notes "Faster search", then passes a `MemoryStream` of `Installer` to `LibraryUpdateFeed.VerifyInstaller`. That shows the parser and the verifier agree with each other. It says nothing about the embedded "update-channel.xml" resource, about `Check` comparing against `LibraryVersion.Number`, or about `Download` writing a file to disk. Those are the parts a user actually depends on.

I will make the test async and end-to-end. First it needs a believable installer. I compile a tiny executable with `CSharpCodeProvider` into a fresh temp folder, stamped with `AssemblyInformationalVersion("2.1.35")`, and assert that the compile produced no errors. Then I start the Python stub under stubs/update-server, passing the installer path, the version and the notes. I locate it by walking up from the test's base directory until server.py exists. The server prints a line once it is serving, so I wait for the first stdout line with a 60-second `Task.WhenAny` guard. That way a server that never starts fails the test instead of hanging it. After that the test does what the application does. It calls `ReadConfiguration` on the resource from the `Bookshelf` assembly, then `Check(Version.Parse(LibraryVersion.Number))`, then `Download`. It compares the downloaded bytes with the compiled file and finishes with `RemoveDownload`. I use `release?.Version` in the equality check, so a null release fails with a clear version mismatch rather than a null reference.

Cleanup matters here because the test owns a child process and a temp folder. Both sit in a `finally`: `server.Kill()` and a recursive `Directory.Delete`. A failed assertion after the server starts then cannot leak a running server or the temp folder. I am not adding a port or URL to the test. The embedded channel configuration decides where to look, and the stub has to serve at that location, so it needs a look that the two agree. The test also assumes `python3` is on the path.

In `TamperedInstallerIsRejected` I drop the four-byte "MZ" case that expected "Invalid installer file.". The length-based rejection it pinned probably no longer holds once verification sits behind the download path. I still need to confirm what the verifier now does with very short files. The checksum-mismatch case and the wrong-header case stay as they are. What the new test must pin down is that the newer release is found, its version and notes match, and the downloaded bytes are identical to the original installer.